Several UI tests start the main window the same way: they set the start person, write Settings.xml, clear Settings.Database and then open the form. This repeated boilerplate is easy to get wrong and makes the tests noisy. We want each test to open the main window on a given database and start person in one step.

Today MainWindowTests.StartShowsStartPersonOfLastDatabase and similar tests in other classes (DatabaseTests, EditPersonTests, FamilyOrderTests, TreeTests, NewPersonTests.StartMain) all carry the same four steps. They call SetStartPerson, write Settings.xml to the application directory with modXML.WriteXML, and blank Settings.Database so the form has to read the last database from the file, the way a real start does. Only then do they call StartMainWindow(). I will move these steps into an overload of StartMainWindow in TestSupport that takes the file and the start person and then delegates to the existing parameterless version.

NewPersonTests uses 0 to mean "no start person", so the overload must skip SetStartPerson when lngStart is not greater than 0. I want one helper rather than each class keeping a private wrapper like StartMain. The step that writes Settings.xml before Settings.Database is cleared has to stay in the same order, or the test would not run through a genuine start. Each test keeps its existing assertions, for example that lblProband shows "Anna Berg" and that the status bar shows the file path. Those assertions are what show the helper still behaves like a real start.